Clicking Import From Excel in the main window is supposed to open the online Excel converter in the user's browser. Today it does not. On this desktop the click opens nothing, and the handler may even raise an error. Users need the converter's page to open through the desktop's usual opener, and the main window should stay open afterwards.

The btnImportFromExcel_ItemClick handler passes the converter's address straight to System.Diagnostics.Process.Start. On modern .NET that call does not go through the shell by default. It tries to run the address as a program, so nothing reaches the browser and the call probably throws. The project already has MFile.OpenWithItsProgram, which is presumably how files are handed to the desktop's opener. Routing the address through it keeps a single way of opening things, which I prefer over setting up shell-execute by hand in this one handler. I still need to check that the helper accepts a URL and does not assume a local path.

The test needs to prove that the right address reaches the opener without launching a real browser. I put a temporary directory first on PATH containing an executable xdg-open script that records its first argument. The script writes to a partial file and then renames it, so the test never reads a half-written value. The test polls for the result briefly, then asserts the exact address and that form.Visible is still true. PATH is restored and the directory deleted in a finally block. The script, chmod and the colon separator tie this test to Unix-like hosts.